When a sale made on current account with a financing plan that carries a surcharge is credited through the "pre-nota de crédito por devolución" from the sales invoice list, and the setting "NC DEVUELVE INTERESES CTA CTE" is off (not "1"), the amount returned to the customer's current account comes out wrong. It should return what was actually sold on account, leaving out the plan's interest surcharge. Today the setting behaves roughly the opposite of what its name promises. That leaves customers' balances wrong after a return, and the prenota cannot be trusted when interest is not meant to be refunded.

In ClsFacturaVta, when the "NC DEVUELVE INTERESES CTA CTE" parameter is anything other than "1", the code collects the cuenta_interes_id of every financing plan in ClsEnumerados.Instancia.lst_PlanesFinanciacion that has one. It then narrows the accounting lines lstLD to those whose cuenta_id is in that list. SumLD is the sum of v_ImporteAcreedor over what remains, and it feeds the current-account amount built next to the financed-amount-per-unit calculation.

That filter is inverted. With the setting off, the aim is to drop the interest postings and keep the rest. The present filter keeps only the interest postings, so SumLD probably ends up holding just the surcharge and not the amount sold on account. The fix is to negate the predicate so lstLD keeps every line whose account is not a plan's interest account. I'm not touching the parameter check or how the interest-account list is built. Those parts are right, and only the membership test is backwards. Reworking the calculation to subtract the surcharge some other way would duplicate logic the filter already expresses.

Edge cases. If no plan has cuenta_interes_id > 0, the list is empty. The negated filter then keeps every line, which is sensible, whereas the old filter kept nothing. When the parameter is "1" the block is skipped entirely, so that path stays as it is. The plan list is cached on ClsEnumerados, so a test that inserts a plan must clear lst_PlanesFinanciacion before use and again afterwards.

The test should build a realistic case. I'll take a test sale and create an interest account "INTERESES PLANES" plus a one-installment plan at 10 % interest pointing to it, using forma_pago_id 2. The sale is shaped the way the quick-sale screen stores it: no VAT, the financed amount of 242 set as an additional on the line, a current-account payment of 242 with recargo 10, and a -24.2 change payment. After invoicing, I switch the parameter to "0" and open the list from the menu. From the grid's context menu I trigger btnPreNotaDeCreditoPorDevolucion. I intercept FrmPreNotaCD to read the payments of its ClsFacturaVta and then cancel the dialog.

The assertion pins the current-account payment (forma_pago_id 2) at -242, the amount sold on account without the surcharge. A Finally block restores the parameter to "1", deletes the plan, and clears the cached plan list so other tests aren't affected.